The PagePrinter class has two confusingly named fields. `_headerSisplayName` is a typo for "display name". `_aliasList` actually holds the parsed data rows of the loaded report, not aliases. Rename both so the names say what they hold. Printing behaviour must stay exactly as it is.

PagePrinter keeps the report's column headers in `_headerSisplayName`, which LoadReport fills from the first line split on commas. It keeps every following line, split the same way, in `_aliasList`. Nothing about the second field relates to aliases: Print uses the header count to divide up the column widths, `_writeCount` takes the row list's count, and the print loop casts each `_aliasList` entry to a `string[]` row. I'll rename them `_headerDisplayName` and `_rowList`.

This is a pure rename, so every use across both partial-class files has to move together. That covers:
- the declarations;
- the construction in the constructor and PrintInit;
- LoadReport and Print;
- the header loop in `_document_PrintPage`;
- the row loop.

Both fields are private, so nothing outside the class should break, but I'll search the project for any leftover reference. No logic changes, so existing print output should stay identical. A quick LoadReport check on header count and `_writeCount` is enough.